On a product's comments page the comments are split into pages, but no page numbers appear, so readers can only ever see the first page. Also, after posting a comment, the loading spinner stays on screen. Readers need numbered page links that show the chosen page when tapped. The spinner should disappear once the comment has been sent.

When the product loads, the page sets `list_comments` and calls `CreatePaginationLayout()`, but it throws away the layout that method returns. So `sl_Comments_Up` never gets a pager. Inside the method, `pagination` groups the comments by index divided by five, and nothing is built from those groups. `ShowComments(currentApge)` therefore only ever shows the starting page. I'll place the returned layout in `sl_Comments_Up`, clearing its children first so a reload doesn't stack up a second pager. The method's layout `sl` becomes horizontal, with one label per page reading 1 to N. I'd rather have the method build the page links and hand back its layout than add page controls to the page by hand, because it already holds the grouping. Each label gets a `TapGestureRecognizer` that sets `currentApge` and calls `ShowComments`. I'll copy the loop index into a local `page` first, because a lambda that captured `i` would see its final value.

The comment-posting path has a separate bug. After `createComment` returns, `busy_comments.IsRunning` is set to false but `IsVisible` is set to true, so the stopped spinner stays on screen. It should be set to false.

A test should check three things. First, with 12 comments the pager shows labels 1, 2 and 3, and tapping 3 shows comments 11 and 12. Second, reloading the product leaves only one pager. Third, after a post the spinner is hidden. With no comments, `pagination` should be empty and no labels should appear.